IHmiObjectHandleList only derives from ICollection and restates list members by hand, so a handle list can't be passed where a non-generic IList is expected, such as binding or generic list helpers. It should be usable as an ordinary IList while keeping its typed handle members.

Today IHmiObjectHandleList extends ICollection and declares IsFixedSize, IsReadOnly, a typed indexer, RemoveAt and Clear itself, alongside typed Add, Insert, Remove and Contains for HmiObjectHandle. Those declarations look like IList but aren't it, so callers can't treat the list as one. I'll derive the interface from IList. IList already supplies IsFixedSize, IsReadOnly, RemoveAt and Clear, so I drop those duplicates. The HmiObjectHandle indexer clashes with IList's object indexer, so it gets new to hide it deliberately. The typed Add, Insert, Remove and Contains stay as overloads beside IList's object versions.

Every implementing class now must also provide the object-typed IList members: the indexer, Add, Insert, Remove, Contains and IndexOf. Those probably need explicit implementations that cast or reject non-handle values. Each implementer needs a look. A test should cast a handle list to IList and check that the object indexer and Add round-trip through the typed members.